In the arrow-key handler of Form1's KeyDown, the same key lookup is written out twice, once to set DX and once to set DY. That duplication is hard to read and easy to let drift apart. The wanted outcome is a single lookup per key press, with the same movement as today.

When an arrow key is pressed, Form1_KeyDown finds the key's position in the array {Left, Right, Up, Down}. It adds 1 so that Choose can use it as a 1-based index, then picks DX from -1, 1, 0, 0 and DY from 0, 0, -1, 1. It does this whole search twice, once for each axis. The array literal and the index formula are copied exactly. If someone edits one copy and not the other, the axes would quietly disagree.

I will compute the 1-based index once, into a local integer named Flecha, and pass it to both Choose calls. A table of offsets keyed by Keys would also work, but it adds structure that this small case does not need. Keeping Choose also keeps the two rows of numbers side by side, where they are easy to compare.

IndexOf cannot return -1 here, because the Case only admits the four arrow keys. So Flecha always falls between 1 and 4, and Choose never returns Nothing. Avanza and the EnemigoEnLínea check stay as they are.

A test should press each of the four arrows and confirm these values for DX and DY:
- Left gives (-1, 0).
- Right gives (1, 0).
- Up gives (0, -1).
- Down gives (0, 1).